Pop-up messages in the UI code are looked up by bare numeric table IDs (such as 401000 for the free-move PVP closed tip). These magic numbers are hard to read and easy to mistype. Callers should refer to each message by a meaningful name so the intent is clear and the ID lives in one place.

In FPVPEntrancePanel there are two places that check FGameRoot.Instance.idipActiveMgr.CheckFreeMovePVPCloseState(). Each one then calls FTableMgr.Instance.GetPopMsgStr(401000) and shows the result as a TIPS pop-up for 2.0 seconds. Nothing at the call site says what 401000 means. The same literal is written twice, so a typo in one copy would quietly show the wrong string. I'll point both calls at a named entry on FPopMsgID for the IDIP free-move PVP lock message. The other panels being moved over (level info, user address, buy gold, global player data) get the same treatment, so the names stay in a single catalog and the codebase is consistent.

The named entry has to resolve to the same value, 401000. That keeps the text that GetPopMsgStr returns exactly as it is now. Behaviour should not change at all: the same condition, the same TIPS type, the same 2.0f duration, and the early return still happens. The thing to check is that each FPopMsgID value equals the literal it replaces. If GetPopMsgStr's parameter is an int and FPopMsgID is an enum, it probably needs a cast or an overload, so I'll confirm what FPopMsgID's declaration actually is.